The event menu's timer update code uses meaningless local names: a boolean called `flag` marks the first update, and an int called `num` holds the font size parsed from the label's font-size tag. Readers have to work out what each one means. These locals should get names that say what they hold. Behaviour must stay exactly the same; this is a readability cleanup.

In the timer update, `flag` is set when `TimerLabel.HtmlText` is null or empty. That marks the first update, and it gates two blocks. The first sets `AntiSpillType.None` before the text is written. The second does the one-time layout: it reads the number from a leading `<font size="...">` tag, assigns it to `TimerLabel.FontSize` when `int.TryParse` succeeds, and then switches to `Squeeze`. `num` is only the out target of that parse. The comments already explain both values, so the names are the only thing left unclear. I'll rename them `isFirstUpdate` and `fontSize`.

I'm not restructuring anything, for example folding the two `if` blocks together. The `HtmlText` assignment in between has to happen before the tag is parsed, and the flag must be captured before the text is set. That ordering stays as it is. Both names are local to the method, so no callers are affected. The same kind of cleanup applies to similar locals elsewhere in the menus, such as the car make in the car center and the ad button's group width. A test, if there is one, should check that a first update with `<font size="18">` text sets the font size to 18, and that unparsable text leaves the size unchanged.